Using several resource items at once asks the server to consume the full count, but the local inventory goes down by only one. The displayed quantity then disagrees with the server until the next sync. Local inventory should drop by exactly the number the player chose to use.

ItemInvenResourceUse gets _useCount in its constructor and sends it as "use_count" in the "useActiveItem" request. It never keeps the value, though. In the success branch it calls ItemInvenManager.AddInvenByClient with a fixed -1, and the comment there even admits that only one is subtracted whatever count was sent. Any multi-use request therefore leaves the client showing more items than the server holds.

The smallest fix is to store the requested count in a field when the object is built and subtract it in place of the literal. I'd rather not read a count back from the response, because I don't know that the server returns one. Keeping the value we sent means the local change matches the request. A count of one behaves the same as today. A test should use N items, check that the local quantity drops by exactly N, and confirm that failure paths leave the inventory unchanged.